After one collo consolidation is booked on the carrier screen with Done, the next consolidation does not start cleanly. The carrier screen is closed, but it still seems to react to scans. A collo scanned for the following consolidation can be taken as a master by the closed screen instead of going into the new consolidation on the main consolidate screen. Operators often book several consolidations in a row, so each one has to begin fresh. Scans after a booking should land in the next consolidation, and each consolidation should book against its own master.

The carrier screen's close path calls ViewModel.Reset() before Close(), and its comment says the view model outlives the form. The form subscribes to the view model's ScanFinished and SaveCompletedNew events, and nothing detaches those handlers on the way out. The shared view model therefore keeps references to a closed form. When the operator scans the first collo of the next consolidation, ViewModelScanFinished on the dead carrier form probably still fires and treats that barcode as the master scan. A later save would also notify the stale form through ViewModelSaveCompleted.

The least invasive fix is to unsubscribe both handlers right after Reset() and before Close(), in the same place the form already tidies up the shared view model. I could instead make the view model clear all subscribers in Reset(). That would also cut off the main consolidate form, which shares the same instance and needs its own events, so detaching per form is the safer scope. I should check whether the carrier form subscribes to anything else on the view model, and whether other exit paths, such as cancel or back, close the form without going through this method. Any such path would need the same detach.

The test should drive two consolidations in a row on one FormShipmentColloConsolidate. It needs a local printer pointed at a test LabelPrinter and the scanner safety control turned off. The first round scans colli 11 and 12, opens the carrier screen via BtnNextClick, scans master 91 and presses Done. The second round does the same with collo 13 and master 92. Each round should see exactly one open carrier form and end with Message_Saved. The final check is that collo 13's ParentID equals the ID of master 92, which pins down that the scan reached the right consolidation.